The products view model still builds its fallback access client from the external Gem2Go.Api.TalberexMobileApi namespace. It also imports namespaces it does not need, including a Syncfusion data source namespace and a static dashboard helper. This keeps the project tied to those dependencies. It should compile against the app's own Talberex access client and carry no stale imports.

When no ITalberexRestApiClient is passed in, the TalberexProductsViewModel constructor falls back to a new Gem2Go.Api.TalberexMobileApi.TalberexAccessApi. The access client now probably lives in QuaroRix.Data, so that fully qualified name ties this view model to an external assembly for no reason. I will point the fallback at QuaroRix.Data.TalberexAccessApi and keep the null-coalescing behavior exactly as it is. Callers that pass a client are unaffected.

I am also dropping the Syncfusion.Maui.DataSource import and the static Dashboard_Container_Helper import. Nothing here probably uses them, but I still need to confirm that nothing in the file resolves a member through the static import. The view model built on the start view model, and its constant uses (PCardCode, MobileQrCode), move to the same class alongside this. A test should pin down that constructing the view model with a null client yields a usable TalberexAccessApi instance. It should also check that the project builds without the removed imports.